Drop boxes in battle behave badly. Clearing the drops does not remove the box objects from the scene. The boss drop in the special dungeon gives far more items than intended, because the full amount is repeated on every HP-offset frame. Newly spawned boxes can animate the wrong entry, or fail outright, when earlier boxes are still in the list. Drops should clean up fully, total the configured amount, and each new box should animate itself.

Three separate faults sit in BattleDropManager. In both cleanup loops, dropBoxList holds component references ("logic"), and DestroyImmediate is called on the component, not its GameObject. That strips the component and leaves the box object in the scene, so I destroy dropBoxList[i].gameObject instead. The existing null check still guards stale entries. In the spawn loop, after dropBoxList.Add(logic), the coroutine receives dropBoxList[i]. That only picks the new box when the list held exactly i entries before the Add. When earlier boxes remain, it animates an old box or indexes past the end. Passing logic directly is the obvious fix, and the explanatory comment becomes obsolete.

For the special dungeon boss drop, the loop over offsetHPFrameNum adds the whole bossDropNum on each frame, so the payout is multiplied by the frame count. I split it instead. Every frame but the last gets bossDropNum / offsetHPFrameNum, and the last frame gets that share plus the remainder, so the sum equals bossDropNum exactly. Integer division can give zero per frame when bossDropNum is smaller than the frame count. Then everything lands on the last frame, which is acceptable. Tests should check three things: the per-frame entries sum to bossDropNum, including non-divisible cases; clearing leaves no box GameObjects behind; and each spawned box, not a stale one, gets its drop animation when the list is non-empty.